The custom list control has two input glitches. When a non-selectable item is chosen, the previously selected item stays highlighted even though the selection index is cleared. Releasing over a scroll arrow is also ignored and leaks to other receivers. Clearing a selection should remove the old highlight, and releases on the arrows should be handled like clicks.

In the selection path, picking a non-selectable item sets SelectedIndex to -1 and returns without raising onSelectionChanged. It never tells the old item to deselect, so that item still renders as selected while the control reports no selection. I'll call Select(false) on the old item first, then clear the index. That needs a bounds check on SelectedIndex against itemList.Count, because it may already be -1 or point past a shrunken list. I'm not reusing the normal change path, because the comment says no event should fire here.

In OnReceiveInput, anything over the arrow area that isn't a click returns false, so an up event falls through to other receivers. Those receivers probably see a release without a matching press. I'll also accept Gfx2DInputTypeEnum.up, and presses and drags will still pass through. I still need to look at the code below this guard to check that an up does not also scroll, or the arrow would move twice. Tests should confirm the old item is visually deselected with no event raised, and that an up over an arrow returns true.